The craft window builds each order row from a GUI scene called "craft_item", but the order rows are now laid out in the scene named "craft_obj_1". Until the window uses that scene, order rows will not come from the right layout. The window should build its rows from it.

Right now CraftWindow, when opened, lazily sets item_prefab by calling GJGUIEngine.GetSceneByName("craft_item"), and the class summary describes one "craft_item" row per craft order. The row scene this window should use is "craft_obj_1". So while the window keeps the old name, item_prefab probably comes back null or points at a stale layout. Each order row is built from it, so the rows would not show correctly.

The fix is to look up "craft_obj_1" instead and bring the summary comment in line with it. I keep the rest as it is: the null check that caches item_prefab, filling orders from production_list, and placing rows from the "back" element plus ITEMS_X. I still need to check that "craft_obj_1" has the same child elements the row code expects, such as "button". I should also search for any other lookups of "craft_item". A quick check should open the craft window and confirm item_prefab is not null and a row appears for each order.